The xlsx export no longer compiles against the updated message box API, because the result of the custom success dialog no longer compares directly with `LDMessageBoxResult`. Clicking "Open export folder" after an export must still open Explorer with the exported file selected.

After the xlsx export, the code builds two `ButtonDescription`s: OK as the default and "Open export folder" returning `LDMessageBoxResult.Yes`. It passes them to `MsgBox.ShowCustom` and compares the returned value with `LDMessageBoxResult.Yes` before starting Explorer with "/select,". The return type of `ShowCustom` has probably changed to a different enum or an integral type, so comparing it with `LDMessageBoxResult` no longer compiles. The renamed `ActionCause` members elsewhere suggest the shared SDK changed as a whole.

I could change `ShowCustom` back or add a typed overload. However, that helper is shared and other callers probably depend on its new signature, so I will cast the result to `LDMessageBoxResult` at each call site. The other export paths that make the same comparison need the same cast. I should still check that the values the helper returns match `LDMessageBoxResult`. If the dialog is closed without a button, the cast value should not equal `Yes`, so nothing opens. A test should show that choosing "Open export folder" starts Explorer with the file selected, and that choosing OK does not.